Our message box can only show the standard answer buttons with their fixed labels. When it closes itself after a count-down, nothing tells the user how much time is left. Callers also cannot add extra buttons that do something without closing the box, and they cannot react to a link clicked in the HTML text. New callers, such as the notice shown when opening a project is refused, need answer buttons with their own wording, an optional visible countdown on the default button, extra action buttons that keep the box open, and link handling.

MyMessageBoxInformation currently carries the text, caption, icon, buttons, default button, owner, the HTML flag and CloseCountDown. The template form labels each answer button by calling getButtonText(result). It starts a 250 ms timer that closes the box once the close time is reached. The timer never touches the default button's text, so the user gets no warning. I'll put everything the form needs on the information object, not on the form. Custom labels go into a dictionary keyed by DialogResult. A fluent SetButtonText returns the instance so it chains after an object initializer. An internal GetButtonText returns null when nothing is set, and the form falls back to getButtonText.

DropDownAction is a nested class with a Name and a Click that receives the action itself. The form adds these buttons without a DialogResult, so clicking one does not close the dialog; it needs to handle a null array. VisualCloseCountDown makes the timer tick rewrite the default button as its original text plus the ceiling of the seconds left, clamped at zero. The original text has to be captured before the timer starts, or the suffixes will pile up. HyperlinkClick is passed through to the text label's event. A test should use YesNo with No as the default, renamed "Later", plus one action. It should click the action on Shown and check that the counter went up and the box stayed open. It should sample the No button's text and expect "LATER (n)", since the skin shows text in capitals. Finally, ShowDialog should return No once the count-down runs out.